The launcher screen gets stuck. The logo never gives way to the update check. Pressing OK on a prompt (confirm update, confirm OBB download, update installer, error retry) does nothing. Downloads do not advance. The launcher needs to move through its states once per frame so players can reach the update flow and the game. Right now they cannot get past it.

Nothing drives the launcher's state machine once per frame. `OnGUI` handles the logo state and the drawing. The logo timer (`m_fLogoTime`, which should hand over to `RealStart` after 2.0 seconds) never advances. `m_Render.m_bClickedOK` is set but never consumed. `UpdateDownloading` and `UpdateInitUpdate` are not ticked. I am putting this logic in a `void Update` rather than in `OnGUI`, because Unity calls `OnGUI` several times per frame for layout and repaint events. There, timers would double-count and one click could fire a transition more than once.

During `RenderLogo`, `Update` only counts time, calls `RealStart` once more than 2.0 seconds have passed, and returns early, so the render rect and downloads are untouched until `RealStart`. In every other state, `m_bClickedOK` is cleared before the switch so each press acts exactly once. For `Error`, I retry from `RealStart` when `m_Downloading` is null and call `StartDownloadVersion` otherwise. `EnsureUpdateInstaller` only opens `m_strUpdateURL` and keeps its state, so the player can press again. The download gate uses a range from `DownloadingVersionURL1` to `DownloadingFile`, so the enum must keep those states contiguous; I still need to check its ordering.

Tests should pin down four things:
- the logo switches only after more than 2.0 seconds;
- a click triggers one transition;
- both `Error` retry branches work;
- `UpdateDownloading` runs only inside that state range.